ImageAdvanced's uv1 corner coordinates come out wrong when bottom padding is nonzero. One bottom corner gets a negative y while the other bottom corner is inset upward, so the bottom edge is tilted in uv1. Both bottom corners should share the same inset so the edge stays level and effects driven by uv1 line up.

In the mesh modifier, each quad vertex is read with PopulateUIVertex, gets its uv1 overwritten from uv1Padding, and is written back with SetUIVertex. Vertex 3 currently gets uv1 = (1 - uv1Padding.z, -uv1Padding.y). The existing comment says the first vertex uses a positive inset of uv1Padding.y for y. So the two bottom corners disagree: one sits at +padding and the other at -padding. That skews the bottom edge whenever padding.y is nonzero. With zero padding both land on 0, which is probably why it went unnoticed.

The fix is to make vertex 3's y equal 0 + uv1Padding.y, matching vertex 0, and to reword the comment. The x stays 1 - uv1Padding.z. I'm not flipping vertex 0 to negative instead, because an inset moving inward from 0 is the consistent convention. The top corners should probably still get a check for the same symmetry with uv1Padding.w. A test should set a nonzero padding.y and assert that vertices 0 and 3 have equal uv1.y, and that zero padding still gives 0 on both.